Pocketed coins show up in the wrong place. Right now they are lined up in trays set just outside the board's edges, not in the row beyond each player's edge where the coin indicators sit. The game screen also has no bar behind that row for the players' pocketed-coin details. Pocketed coins should line up on the indicators' line, with that bar present beyond the far edge, so the pocketed tally reads the way the game screen intends.

Right now, BoardObjects builds UserCoin_MenuPosition and AICoin_MenuPosition under the refs holder at x -153 and coin height. Their depth is derived from the board, at -Board - 40 and Board + 40, with coins lined up 34 apart from there. Those spots are offsets from the board edge, not the indicators' line. That line is at z 273 on each side, so I'm setting the two positions to -273 and 273 directly and not deriving them from Board. Keeping a Board-based expression would only match if Board + 40 happened to equal 273, and it's clearer to state the row itself.

I'm also adding a PlayerCoinDetail object under CarromGameHolder at (0, -2, 292.4) with a MeshRenderer, since the game code probably looks for a renderer on it. It sits a little below the board and past the far edge. GameController looks these objects up by name, and it now also assigns whiteCoinsMenuPositionGO and blackCoinsMenuPositionGO from the same two lookups, so the names must stay exactly as they are. A test should pin down three things: both menu positions at z ±273 with x -153, PlayerCoinDetail existing with a MeshRenderer at the stated position, and the white/black fields pointing to the same objects as the user/AI ones. It would also be worth checking that the 34 spacing still fits every possible pocketed coin inside the visible row.